When a number range is voided, the request XML and the SEFAZ response are saved under "Elroro\Nfe" at the root of whichever drive holds Windows. On machines where the application is installed on another drive, such as D:, these files end up away from the program and its data. They may also land on a system drive that is restricted or not backed up. The voiding files should go under "Elroro\Nfe" at the root of the drive the application runs from. File names and folder layout should stay as they are.

Today the voiding path in negNFCE builds its folder from Path.GetPathRoot of Environment.GetFolderPath(SpecialFolder.Windows), then appends "Elroro\Nfe". It checks that this folder exists and creates it if it does not. It then saves two files there: the envelope taken from XMLENVIO as "xmlinutilizacao_" plus user, timestamp, sequence, number and series, and the full return as "xmlretorno" plus the same parts. The drive is tied to the Windows install, not to the program, so any install off the system drive splits its output across drives.

The fix is to take the root from System.Windows.Forms.Application.StartupPath instead. I keep the root-plus-"Elroro\Nfe" layout rather than writing beside the executable. Anything that already looks for these files expects that relative location, and only the drive needs to follow the program. The expression appears four times: the Exists check, CreateDirectory, and the two Save calls. All four must switch together. Otherwise the folder could be created on one drive and written to on another, and the write would fail. Working the root out once into a local would remove the repetition. For now I keep each call in its current shape so that only the drive source changes. The file-name scheme and the separate DateTime.Now reads stay untouched.

Edge cases need a look. If the program starts from a network share, GetPathRoot probably returns the server and share without a trailing separator. Joined directly with "Elroro\Nfe", that would give a broken path, so I should check what it returns in that case. StartupPath also depends on the host: under a test runner it points at the runner's folder, so the files land on that drive. The project must reference System.Windows.Forms for Application to resolve, and I need to confirm that it does. Other places in the solution probably build the same Windows-drive path for NF-e files. They still need a look so that all outputs agree, but that is outside this method.

A test should void a number and then assert two things. First, "Elroro\Nfe" exists under GetPathRoot of the startup path. Second, both the "xmlinutilizacao_" and "xmlretorno" files for that user, sequence, number and series are written there. Matching on prefix and the trailing parts avoids depending on the timestamps being equal, since the two Now reads can differ by a second.